Channels loaded from stored data lose their topic, codec and codec quality, so edits do not survive a server restart. Bans also have problems. Their in-memory records are not tied to the stored ban id, and an unbanned entry stays in the server's ban list. Saved channel settings and ban lists should stay accurate.

In VoipServer, the code that turns stored channel data into a channel copies the Id, Name, Description, Type (parsed from a string, with a fallback to Voice), parent, password flag and MaxUsers. It never copies Topic, Codec or CodecQuality. After a restart, a channel edited to have a topic and a music codec comes back with defaults. I'll copy Topic and CodecQuality directly. I'll parse Codec the same way Type is parsed, with Enum.TryParse, so an unknown or empty stored value falls back to ChannelCodec.OpusVoice instead of throwing.

For bans, the Shared.Models.Ban built in the ban handler has no Id. Without it, nothing in _serverInfo.Bans can be matched by ban id, and the unban path never removes anything from that list. I'll set Id from banData.Id. On a successful removal I'll call RemoveAll on that list, matching request.BanId. Tests should cover three things: an edited channel's topic and codec after a restart, the ban showing up in the list with its id, and the ban disappearing from the list after an unban.